Under Mono, any step that writes a job history entry fails, because logging needs a COM property set that cannot be created there. Adding attachments, reassigning jobs, placing holds and similar actions should complete and be recorded in history instead of failing.

Right now the AddAttachments step test asserts a DllNotFoundException once the step gets to the log's overrides. Those overrides are a COM property set. The attachment is stored on the job before that point, but the step never returns and nothing is written to JTX_HISTORY. Other tests share the same limit: saving a reassignment in the jobs view, adding a hold, the Assign Jobs command, the feature-service data-workspace dialog and the publish wizard. All of them depend on a property set that Mono cannot create. The fix probably has to be a property set that works without COM, so every caller of the property set benefits at once. Patching each logging call site separately would leave the other users still failing.

Once that is in place, this test should assert that Execute on the step returns 1. It should also check that the last JTX_HISTORY row's MESSAGE starts with "Attachment added ". The existing checks on the attachment's folder and store type stay as they are. The test name should say the files are logged rather than that the step stops.